The named arguments that TicketTimer passes to TimedBilling.Compute and ComputeSegment do not match the billing API's current parameter names. These are the continuation flag, the carried minimum and the already-billed minutes. The timer's billing calls need to line up with that API so the project builds and bills correctly.

BillAt forwards the session to TimedBilling.Compute and passes two named arguments: a flag for whether ContinuesTimerId is set, and CarriedMinimumMinutes. The segment method forwards paidUpToMinutes to ComputeSegment under a name of its own. The TimedBilling parameters are probably being renamed to continues, carriedMinimumMinutes and paidUpToMinutes, maybe in a nearby file, so the old names continuation, minimumCarry and alreadyBilledActiveMinutes no longer bind. I still need to check those signatures. I keep the named-argument style instead of switching to positional arguments, because these trailing values are easy to swap by position and the names document intent.

The values passed stay exactly as they are. Only the labels change, so billing behaviour should not move. I still need to look for any other caller of Compute or ComputeSegment that uses the old names. A test should pin down that a continued timer still honours the carried minimum, and that a segment bill subtracts paidUpToMinutes the same way it did before.